Two XML doc comments in this file, on the deviceID field and on the RegFlushKey import, run past the project's line width. They should be rewrapped to fit, with no change to their wording or to the code, so the file stays consistent and readable.

The summary on deviceID explains that only Device1 keeps DhcpIPAddress, SubnetMask and GateWay as plain strings. The summary on RegFlushKey notes that Save, RegSave and SetMACAddress call it with a fixed handle after writing. In each, the first line runs over the width once the two leading tabs are counted. The text itself is accurate, so I only need to move the last word or so, "and" in one and "handle" in the other, onto the following /// line. I am not rewording anything or reflowing whole paragraphs. Keeping the sentences word for word means a reviewer can see at a glance that the meaning has not changed.

Nothing outside the comments changes. The field declaration, the DllImport attribute with SetLastError and the RegFlushKey signature stay exactly as they are, so there is no runtime effect. The header comment in another file is being rewrapped too, with the word "again" added, and other files probably need a look for similar overruns. There is no behaviour to test. A line-length lint or a formatting check, if the project has one, is what should pass afterwards.